The form no longer builds against the current base class and resources. The download-progress override uses a handler name that the base type may no longer declare. The status picture still points at resources under the old connection-center namespace. Both should line up with the shared names so the UI compiles again.

Today this form overrides DownloadStatusChanged(object, OximeterDownloadStatusEventArgs). I'm renaming it to OnDownloadStatus. That only compiles if the base class now declares a virtual or abstract member with that name and signature, so I need to check the base declaration. I also need to check that whatever raises download progress calls the new member. The body stays as it is, including the early exit once the bar reaches 100 and the skip of a zero total, which avoids a NaN or infinity that Convert.ToInt32 would reject.

In the designer code, pictureBox2.Image reads global::PatientSafetyConnectionCenter.My.Resources.Resources.Right. Sibling forms are moving to global::My.Resources.Resources, so I'm pointing this form there too. I assume that resource class exposes an entry named Right; that still needs a look, since one sibling renames Icon_Patient to Patient. A test should open the form, confirm the arrow image appears, and drive progress events, including a zero total and values past 100.